The group layer symbol level drawing operations (turning drawing on, renaming a group, moving groups or rows, changing draw type) hand a callback object to the renderer service. This class cannot yet answer all of that service's notifications. It should accept every one of them without breaking the operation.

This class already rebuilds symbol level drawing groups on the pane of a named parent, but only when that parent is a group layer in the same map whose pane content is loaded. The renderer service calls back through an operation callback, probably ISldUIOperationCallback, and it reports refresh, group rename, basic and advanced group moves, row moves and draw type changes. For this class to serve as that callback, it needs a member for each of these, including the two that receive an array of ISLDGroupInfoInterop.

I am leaving these members empty on purpose. The page refresh already runs through LayerSymbologyContentProvider's handlers, which have the engine regenerate the groups for the chosen view through SwitchSldViewTypeAsync. Doing the same work here as well would refresh the page twice and could fight over which view it shows. Because the group arrays are never read, a null argument does no harm. A test should call every member, passing null arrays, and check that nothing throws and the page's groups are unchanged.